The session object store cannot build class metadata from the server's schema. The new metadata layer (the schema wrapper and the class wrappers over ICxMetaClass) needs a single place that turns a server meta class into the right client class. For CLASS_LINK that is a link class, for CLASS_LOOKUP a lookup class, and for everything else a plain class. It must be cached and registered so that lookups by id and by name stay consistent. Resolving stored objects also still reads the identifier object through property syntax, and that no longer fits how the interop exposes those values.

Right now GetGalvazoObject reads the class name and id off an ICxOtlIdentifierObject as properties (class_name, id) and builds its cache key from the class id and the object id joined with a "|". The new object base already calls get_class_name() and set_id on the raw object, so the interop probably exposes these as methods. I'll switch this lookup to get_class_name() and get_id(). The int cast and the key format stay as they are, so existing cache entries still match. Beyond that, nothing in the session globals builds a class wrapper from an ICxMetaClass. Yet the new metadata code's AllClasses projects every dictionary class through SessionGlobal.CreateClass, and Reset calls ClearAllGalvazoClasses.

I'll add CreateClass(ICxMetaClass). It returns null for a null input and returns the cached wrapper if AllClassesByID already holds that class_id. Otherwise it switches on the class_type, cast to EnumClassTypes, and builds the matching wrapper. Lookup classes also go into LookupClasses. Every new wrapper is stored in AllClassesByID, and ClassNameIDPair is updated too, which keeps GetClassByName working for objects created later. I'm caching centrally rather than letting each caller construct wrappers because AllClasses is enumerated many times. Several properties in the metadata layer re-walk it, and fresh instances every time would throw away lazily built attribute collections and break identity comparisons. An overload taking ICxMetaElement casts with "as", so a non-class element gives null rather than an exception.

Edge cases: a cached entry has to be castable to IGalvazoClass, so whatever else fills AllClassesByID needs a look to be sure it stores compatible types. I still need to confirm that ClearAllGalvazoClasses exists and clears all three maps. Tests should check the following: repeated calls for the same class_id return the same instance; link and lookup types produce the right wrapper; lookups land in LookupClasses; name lookup resolves after creation; and a null input returns null.